The UI tests repeat small helpers in several places. Each fixture has its own recursive walk over a form's controls: AllControls, Controls, Below, or a local lambda. The file-picking dialogs are answered in more than one way. In the points-grid tests, the "number:X:Y" formatting of a geomPointItem is written out three times. The wanted outcome is one shared way to list a form's controls, one shared way to answer the open/save dialog, and a single point formatter in the points tests. Behaviour should stay the same, so the tests still pass and the next change only needs to be made once.

In this test file the expression x.pntNum + ":" + x.pntX + ":" + x.pntY appears three times. It is in Rows, which turns the grid's rows after HeadRowsCount into a space-joined string. It is also in two tests that compare the grid against geomPointItem.GetObjectPoints(parcel.Id) after the page closes. Those assertions compare strings, so the two sides must format a point exactly the same way. Having three copies means a format change could update one side and miss another, and the tests would then fail for no real reason. I'll add a small static Point helper. Rows will call it inside its lambda, and the two tests will pass it as a method group to Select. Rows keeps its range and cast as they are, and its summary comment moves partly onto Point.

In the same cleanup, the other fixtures get the same treatment. Ui.All currently walks nested controls but is private. I'll make it public and document it. Then the private AllControls, Controls and Below helpers, and the inline recursive lambda, can all go in favour of Ui.All. The inline dialog-answering code switches to XmlPackageTests.PickFile. One fixture currently reaches into the OpenFileDialog's fileNameComboBox and calls OnClickOpenSaveButton through reflection. It will go through PickFile instead, which sets the editable combo box and clicks the form's AcceptButton. Another fixture currently clicks the button whose text is "Save" or "Open". With PickFile it will rely on the AcceptButton instead. I need to check that AcceptButton is set on Mono's dialog in these cases too.

There is no new behaviour here, so the existing tests are the check. The row strings and the sorted stored points should still compare equal, and the import and export flows should still find their dialogs and files. I'll also add a blank line between two methods that currently run together.